ScriptRunner is hard to read because it uses single-letter locals in its busiest code. In both run paths the resolved run method is held in `m`, and the catch blocks that walk its outputs depend on it. In the operations listing the compiled project is `c`, while a lambda in the same loop also uses `m` for a different thing. Please give these locals descriptive names so the three methods read consistently and are easier to review. Runtime behaviour, results and error handling must stay exactly the same.

Each run path in ScriptRunner takes `compiler.Gate`, compiles the project folder, resolves the entry type and finds the run method with `ScriptRunMethod.Find`. That method is stored in a nullable local called `m`, declared before the try so the catch block can loop over `m.Outputs` when it is non-null. The stateful overload also uses `m` to compare `m.DeclaringType` against the cached instance, to build a new instance with `m.CreateInstance()`, and to call `m.Invoke(bag, instance, out done)`. The operations listing stores the compiled project in `c` and reads `c.EntryCandidates` and `c.Assembly` from it. Nothing here is broken. The names simply carry no meaning, and readers have to keep track of what `m` and `c` are across a try/catch or a nested loop.

I'm renaming `m` to `method` in both run paths and `c` to `project` in the listing. The run paths already name their compile result `project`, so the listing will match them. I'm leaving the `m` lambda parameter in `Any(m => m.Name == "Run")` alone. It is local to the lambda, and once the outer `c` becomes `project` nothing around it shares its name. I considered renaming `method` to something like `runMethod`, but the type name `ScriptRunMethod` already makes its meaning clear.

The points to check are scoping and coverage. `method` must not shadow or collide with anything else in those methods. Every use of the old name has to be renamed, including the null check and `Outputs` loop in each catch block, or the code won't compile. The existing `project` local in the run paths sits in the try scope and `method` is declared outside it, so the two don't clash. In the listing I still need to confirm that no other local is already called `project`. The uneven indentation around the `var text` lines and the catch blocks stays as it is so the change remains a pure rename. No other file should need to change, because these are method-local names.

Since behaviour must not change, compiling successfully is the main check, and any existing tests for the run paths and the operations listing should pass untouched. If tests exist, they should pin down three things. A failing run still reaches the outputs cleanup when the run method was resolved. The stateful path still replaces a cached instance whose type differs from the declaring type. The listing still returns only concrete, non-generic types under `Components/` that have a public `Run`.